The inspector-hiding attributes on TutorialObstacle fields use bare numbers like 3 and 4 for obstacle types. These are hard to read and silently break if the ObstacleType enum is reordered. Make them follow the enum automatically, matching the regular Obstacle script.

Today TutorialObstacle shows RotateSpeed in the inspector only when obstacleType matches 3, and animatorComponent only when it matches 4. These literals stand for Constants.ObstacleType.Rotator and Constants.ObstacleType.Animator, but nothing in the code says so. If someone inserts or reorders enum members, the wrong fields appear in the inspector and no error is raised. The same pattern sits in Obstacle, which is getting the same cleanup.

Attribute arguments have to be compile-time constants. Casting the enum member to int, as in (int)Constants.ObstacleType.Rotator, satisfies that and keeps ConditionalHide's int parameter as it is, so the attribute itself needs no change. Before swapping, I still need to confirm that Rotator really equals 3 and Animator equals 4, so the inspector behaves exactly as it does now. A quick check in the editor is enough: switching obstacleType on a TutorialObstacle should show or hide RotateSpeed and animatorComponent just as before.